The start area's floor and the junction floors are placed at fixed heights typed in by hand, separate from the floor height the road builder uses. If the road surface or the map's base height changes, these floors no longer line up with the straights, and the runner can step down, hit a lip, or fall when entering the first straight or crossing a junction. All floors should stay flush with the road surface.

Right now the scene builder places the start area floor box at y -1.38 and each turn's floor box at y 3.62. The turn value is exactly Top − 0.5, where Top is the 4.12 floor surface in the road builder and the box is one unit tall, so its upper face sits at Top. But that is only true by coincidence: nothing ties the two numbers together. The start floor is worse. It is probably meant to line up with the straights once the map's defaultY offset is applied, but that offset is baked into a bare constant. I want both boxes to take their height from the same source the straights use. That means making Roads.Top public and placing the turn floor at Roads.Top − 0.5 and the start floor at map.defaultY + Roads.Top − 0.5. I prefer this to exposing a separate "floor centre" constant, because Top is already documented as the floor surface and the half-height belongs to the one-unit box right beside it. Whether map.defaultY is already set by the time the start area is built still needs checking. While I'm in this file I'll also drop the unused CharacterMotor local and keep the AddComponent call.

A test should build the scene and check that the top of the start floor, the top of a turn floor and the straights' floor surface are all at the same height once the map offset is counted in. It should also check that the runner stays grounded when crossing from the start area into the first straight.